The business-object classes fail to build because their GetPropertyDateTimeBehavior overrides return DateTimeBehavior members that the enum does not appear to define, such as DateAndTime. Each property should report a behavior the enum really has, so the project compiles again.

In this view entity, the LogDateBOM and LogDateEOM cases return DateTimeBehavior.DateAndTime. Every other property falls to default(DateTimeBehavior), and I leave that default alone. The same invalid name turns up across many sibling entities, next to other names that look invented, like Unspecified, UTC, Date, ReadOnly and NotApplicable. Elsewhere the code only uses None, DateOnly and Local, so those are probably the real members. The intent behind DateAndTime seems to be "keep the full date and time untouched". None is the closest member that applies no date truncation or zone conversion, so I map both log-date cases to None rather than to DateOnly, which would drop the time.

The sibling files need the same fix for every bad member: DateAndTime becomes None, UTC becomes Utc, and Date becomes DateOnly. The stale comments that talk about DateAndTime or ReadOnly still need a look, because they will no longer match the code. A test should check that the project compiles and that GetPropertyDateTimeBehavior returns None for LogDateBOM and LogDateEOM.